The flow mission's fetch step needs the test to zero the thrown ball's velocity and teleport it beside the dog. That is because a thrown ball never stops on its own. A thrown ball should land a few metres off and come to rest, so the mission test can run the real fetch without planting the ball.

Today, after the interact tap, the mission test runs one frame, sets the toy's Rigidbody velocity to zero and moves it beside the animal, half a metre off on each of x and z. Only then does it wait up to 15 seconds for step 17. The comment gives the reason: the ball has no drag and nothing to stop it, so without the teleport it would fly off. The fix belongs in the ball itself. In the ball's prefab setup I give its Rigidbody a mass and drag so the throw impulse (800 ahead, 600 up) works out to a few metres a second, and the ball then slows to rest.

With that in place the test can just tap and wait for step 17. The ball now lands wherever the throw carries it and the dog has to walk there, so I raise the step-17 limit from 15 to 20 seconds. The later check, that the toy is pickable again and the animal's ActionIndex is back to 0, stays as it is. The CareToys test needs the same treatment. It should check that the ball's velocity really reaches zero and that it rests between 2 and 15 metres from the player, not just fetch.